Execution-form models can only raise property-change notifications by passing property names as strings. Those strings silently go stale when a property is renamed. Models should be able to name the property in a refactor-safe, compiler-checked way when storing a new value and notifying bindings.

The form model in LANBEREL.WpfFormEngine.ExecutionForms.Models presently offers ChangesConfirmedEvent and a refresh request. For property setters it probably relies on a string-based SetProperty(ref storage, value, name) inherited from the MVVM utility base. The string form is fragile: a renamed property keeps compiling while bindings stop updating. So I add a protected overload taking Expression<Func<T>>, used as SetProperty(ref _name, value, () => Name). It pulls the member name from the expression body and delegates to the existing string overload, so storage, equality checks and the returned changed-flag stay in one place.

I cast the body to MemberExpression directly. Anything else, such as a method call or constant, throws an InvalidCastException. Only simple property access is intended, and callers need no further edits. A test should set a property through the lambda form and check the following:
- PropertyChanged fires with the right name.
- The method returns true on a change and false when the value is equal.